The person screen and several other screens have no list of active companies on their view models. Their company selectors therefore have nothing to bind to. Each screen should load the active companies when it opens, so users can pick a company from a combo.

The person screen's view model exposes Pessoas and the selected person, and it sets Editando when an existing person is passed in. It holds no company list, so a company combo in the view has no items source. The fix is to add an Empresas property that notifies like the other properties. In the opening path, right after the person handling, I fill it from EmpresaDal inside its own Conexao, using AtivoInativo.Ativo and CargaBusca.Simples. Because the load sits outside the person branch, it also runs when the argument is null and the screen opens on an empty person.

The adquirente, deposito, conta, CRM and other view models get the same property and load. The deposito filter also has to take its instance from the loaded list; otherwise the combo would not show the session company as selected. Listing only active companies is probably a concern where a stored IdEmpresa points at an inactive company, because that combo would then look empty. A test should check that Empresas is filled after opening, both with and without a person argument.